Two menu flows in the shooter are broken. Choosing Endless on a fresh install, or after the store has wiped saved data, starts with no level set. The player should instead get level 1: the "0 / 6" counter and the spawn at the first player position. The weapon picture on the menu should light when it is clicked and go dark when another menu picture, such as the map arrow, is clicked. The menu tests should check these flows the way a player experiences them.

The current menu tests set internal state directly instead of going through the player's actions. One test clicks btn_2 and then btn_endless straight after, so it never confirms that btn_2 loads "story". The weapon test writes TextureController.texturestate = 3 by hand, so nothing proves that a click gets it there. In real play, Endless reads currentLevel from PlayerPrefs. On a fresh install, or after DeleteAll, that value is 0, so the Endless scene probably comes up with no valid level. The fix belongs in GameController.Start: when currentLevel is 0, treat it as 1 and write it back.

I prefer that over making the menu's Endless button set a level. Start runs for every entry path, including the reset after DeleteAll, so one guard covers every way of getting there. For the weapon picture, each menu picture needs to say which state it stands for. The scene builder gives WeaponHighlight a TextureController with state 3 and the map with state 1, so a click sets the shared texturestate to that value. weaponActive already switches textures on it. I still need to check that TextureController really reacts to clicks using that state field.

I split the old test in two. The first checks that an unlocked mission 2 writes currentLevel 2 and loads "story". The second runs Endless from a clean start and checks that the mode is "endless", the scene is Endless, "0 / 6" is drawn, and the player stands at GameController.playerPosition[0]. The weapon test clicks WeaponHighlight and then MapArrow and compares the textures after each click.